The sender and server classes in the GarriVio server are hard to read because of their local names. The stop flag is called `__continue`. A log message variable is misspelled `messagge`. The TIFF encoder locals carry `l_`/`ll_` prefixes. The even/odd helper stores its letter in a variable called `impar` ("odd"), although the variable holds whatever letter is found. In the server, the `SenderFiles` field is named `serverAlive`, and there is a redundant using of its own namespace. I want these renamed to plain, descriptive names with no change in behaviour, so the code is easier to maintain.

This is a naming cleanup only. In `SenderFiles`, a private `__continue` bool starts true. `Stop()` clears it, and the main loop runs `while (__continue)`. `GarriVioServer` has its own `__continue` with the same role: it is set true in the constructor, cleared in its stop method, and polled in a loop that sleeps 1000 ms. The double-underscore name says nothing about what the flag means, and it looks like a workaround for the `continue` keyword. I am renaming both to `running`, which reads naturally in `while (running)` and in `this.running = false`.

The other names are local. `messagge` in the log-writing method is a misspelling, so it becomes `message`. In the even-page check, the code takes the character just before the last dot and compares it to "B". The variable is named `impar`, which is wrong: it holds whichever letter is there, and the "B" case is the even one. I will call it `letter`. In the TIFF recompression block, `l_codec`, `ll_encoderParameters` and `l_encoderParameter` use prefixes found nowhere else. They become `codec`, `encoderParameters` and `encoderParameter`. The `GetEncoderInfo("image/tiff")` call, the CCITT4 compression parameter, and the save into the `MemoryStream` stay exactly as they are.

In `GarriVioServer`, the field holding the `SenderFiles` instance is called `serverAlive`, while the log line next to it still says "Starting server alive". The field name does not match its type, and the `deleteFiles` field next to it is already named after its type. I am renaming the field to `senderFiles` to match. I will leave the log strings untouched, because people may search logs for that text. The `using Brivotix.GarriVio.Server;` in that file is redundant because the class is already in that namespace, so I am removing it.

I considered a broader change, such as merging the two stop flags or reworking the thread shutdown. That would change behaviour, and this task is meant to be a rename only. I am also not touching the Spanish local names such as `fechaCrea` and `fechaEnvio`. They are not misleading, and changing them would widen the scope.

Every field I touch is private, so their uses should all be inside the same class. I still need to search the project for any reflection or partial-class references to `__continue` or `serverAlive` before I rename them. The `?.Stop()` null-conditional calls stay, because a constructor failure can leave either worker unset. The order of starting the sender before the cleaner also stays.

There is no new behaviour to test. What a test or review should pin down is that nothing changes. Starting and stopping `GarriVioServer` should still end both loops. `isEven`-style checks on names like "001B.tif" should still give the same results. The CSV log line should be byte-identical to before. A clean build is the main check here.